The COM port lookup fails on systems that lack the Windows SetupAPI library, such as Mono on Linux or macOS: a missing-DLL exception is thrown and no ports are listed. It should still list the available serial port names, even without descriptions or hardware IDs.

Right now the method iterates directly over Win32DeviceMgmt.GetAllCOMPorts() and filters each entry's name with the COM1–COM999 regex before adding it to dinfo. That call probably P/Invokes into SetupAPI, so on Mono the first call throws DllNotFoundException and the whole enumeration aborts. I'd rather not rewrite the lookup or add platform detection. Instead I'll call GetAllCOMPorts into a local list inside a try block and catch only DllNotFoundException. In the catch, I fall back to SerialPort.GetPortNames() and add a DeviceInfo for each name, with empty description and hardware ID so later code doesn't hit nulls. Then I return early.

Non-Windows port names such as /dev/ttyUSB0 won't match the COM regex, so the fallback deliberately skips that filter. Other exceptions still propagate as before. A test should confirm that the fallback fills dinfo with plain names and empty strings.